The undo/redo handlers across the view models check the direction of a history entry against many different names. Some are UndoDataType.Undo, UndoDataType.OldData, UndoRedoType.UNDO, ModifyDataTypes.Undo and UndoHistoryChangedType.UNDO_RECORD. Every handler means the same thing, "this is an undo, restore the old value", but the spellings differ from file to file. That makes the handlers hard to read and easy to get wrong. Every handler, including the grid-setting one in this device view model, should test the direction through one shared HistoryType.Undo.

In this device view model, the history handler compares history.DataType with UndoDataType.Undo in several places. It does so once for each property it restores (IsSquare, GridNumHor, GridNumVer, GridNumIdx). It does so once more to decide whether the stored grid shapes are restored through Projector3DSimGeoAdjustGridPanel, which happens only on undo. Otherwise the new value is applied as redo. The other handlers express the same two-way choice with their own names, such as OldData, OldDate, UNDO and Old. One comment in the Pyramid handler already warns that its check is coupled to the Undo/Redo condition elsewhere. That scattering is the real problem. I am moving every handler onto HistoryType.Undo, so this file and the others read the same way.

Here the change is only the enum name in each comparison. The branch bodies stay as they are, so undo still restores OldValue and redo still applies the new value. The grid-panel restore stays undo-only. I still need to confirm that the shared type carries the same meaning the old members did. In the handlers where the old check was OldData or OldDate, "old snapshot" has to map exactly to undo, or redo could silently start restoring old state. Whatever sets DataType when an entry is replayed also has to produce HistoryType values. Any remaining references to the old enum names have to go. A test should undo and redo a grid-count edit and a square toggle. It should check that each property swaps between its old and new value, and that the grid shapes come back only on undo.